The Shio lantern game tests assume a single tap on the jump button takes her to the top floor. They never show that she really climbs lantern by lantern, that a tap in mid-air without a lantern in reach does nothing, or that the climb ends with her prize. The losing path, where her three minutes run out while she is still on the ground, is not tested at all. I want tests that play her game the way a player does, from what is on screen. They should cover both the win with its prize and the time-out with no prize.

The current test opens Shio's game with UICamera.Tap on her point's child followed by Player.Step. It then taps btnJump once and runs the player for 12 seconds. It expects 33-23 to report true, ShioUI to be closed, her point to be empty and KilledClusu to be 2. It only passes if one jump wins. That means it checks nothing about the climb, and it never watches the prize message. The mission test has the same single tap and 12-second run, so it needs the same fix.

I'll split the test into a shared opener and two cases. The opener goes through Host.Program with a "tap" on Host.Screenshot.Path of her point's child, so the whole game is driven through the host's commands. It watches both 33-23 and 32-15. The winning case first pins the rules. One jump, then a second tap one second later while she is airborne, must leave her at 640,90 in the screenshot text with no 33-23 yet. The full climb then has to produce 33-23 true and 32-15 carrying "202506". The losing case just waits 185 seconds. It expects 33-23 false, no 32-15 and ShioUI closed.

For the climb I'll add a protected helper in the base test class, so both this test and the mission test can use it. It reads the screen text and doesn't peek at game state. On the ground she jumps when a lantern of the lowest row, 180 pixels above her, is within 225 of the middle. In the air she jumps only from a tinted lantern that is no more than 10 pixels above her. Otherwise it waits 0.1 seconds. The loop is capped at 1900 iterations and stops as soon as ShioUI closes, so a broken game can't hang the run. 1900 steps of 0.1 seconds is roughly her three minutes.

That helper calls Screenshot.Text every step, and Text walks the hierarchy through Level. Each Level(null) call runs FindObjectsOfType over every Transform. That is probably costly when repeated for every path inside one listing. I'll gather the roots once per Text call, keep them in a static field only for the length of that call, clear it in a finally block, and have Level fall back to the old search when the field is null.